The UI test helper does not fully isolate tests. A new start clears only Humidity.ini, so .rec and .CSV files written by earlier tests remain in the folder and can change what later tests see. Also, when a file dialog's open/save button opens a further dialog, such as an overwrite confirmation, the test cannot answer it. Each test should begin clean, and chained dialogs should be answerable from the queued answers.

NewStart sets the current directory to Folder, clears Answers and Messages, and deletes only Humidity.ini before writing the new ini and building the DB table. Tests that save recordings or export data probably leave *.rec and *.CSV files in Folder. A later test then starts with those files present, for example in a file list or as a save target that already exists, so test order matters. I want NewStart to delete every *.rec and *.CSV in Folder along with Humidity.ini. Deleting by pattern avoids keeping a list of every name a test might write. Other file types that tests write still need a look.

In the form-handling loop, the DialogForm case sets fileNameComboBox text from the next answer and calls PerformClick on openSaveButton directly. If that click opens another modal dialog, such as an overwrite message box, it blocks inside the handler, and the message box is never answered. I plan to queue the click with form.BeginInvoke so it runs after the current pass, leaving the handler free to see and answer the next dialog. A test should save over an existing file, queue the file name and then the confirmation answer, and check the recorded message and the outcome.